The variable-selection handler for this three-axis graph keeps the dialog's in/out selections in locals named s1, s2, s3 and w. Nothing in those names says which is the X, Y or Z list or the weight list, so the validation loop and the write-back into the specification are hard to read and easy to mix up. I want the locals to say which role each one plays. The handler should behave exactly as it does now: same dialog arguments, same retry condition, same reset, same stored values.

Today the handler copies FirstVariableString through FourthVariableString into four object locals, s1, s2, s3 and w. It passes them by reference into the dialog as x_select, y_select, cat_select and weight_cat_select. The dialog is reopened while NumberOfVariablesSpecifiedBy returns 0 or less for any of the first three. After that, ResetDisplayOnVariableSelection is called and each local is written back with "as string". The only link between a local and its role is the parameter name it is passed to in a long argument list, where the third one is called "cat" but labelled with Resource.ID_ZLABEL. That mismatch is exactly where a reader slips.

I am renaming the locals to xVars, yVars, zVars and weightVars. I name them after the axis labels (ID_YLABEL and ID_ZLABEL appear in the call) rather than after the dialog's parameter names. Otherwise the third would become something like catVars, which hides that it is the Z axis. I am also keeping the specification property names as they are, because FirstVariableString and its siblings probably have other users in the project. Renaming them would go far beyond this one handler. The locals stay typed as object, since the dialog's ref parameters need that and the "as string" conversion relies on it.

Every use has to change together: the four declarations, the four ref arguments, the three checks in the while condition and the four assignments back. If I miss one, the build fails, which is the check I want. The logic stays as it is. The weight list is still not checked, a cancelled dialog still returns before anything is changed, the reset still happens before the new values are stored, and a non-string result still stores null. The comments around the loop and the write-back still read correctly with the new names.

Since behaviour does not change, a test should pin down the existing contract rather than anything new. Confirming a selection should store X, Y, Z and weight in the First, Second, Third and Fourth strings in that order. An empty X, Y or Z should make the dialog reopen, while an empty weight list should be accepted. Cancelling should leave the specification untouched. The dialog is native and needs a window handle, so this probably has to be a manual check unless the dialog call can already be stubbed.